The GUI layout setup in the Levels screen (and the truck selection screen) sizes each button by reading its pixelInset through a roundabout lookup of the GUITexture component on the button's own game object, even though the code already holds that GUITexture. This makes the sizing calls long and hard to read. The layout math and on-screen sizes must stay exactly as they are.

In Levels, each call to guiControl.buttoncalculations for Stitle, Homebtn, shadow1 and moregamebtn passes the width and height of the current pixelInset. It gets them by going from the reference to its gameObject and calling GetComponent<GUITexture>() again, twice per call. These fields are probably GUITexture references already, since in TruckSelectionGUI the same names are assigned from GameObject.Find(...).GetComponent<GUITexture>(). The extra hop returns the component we already hold, so it adds two lookups per button and a lot of noise. I'll read pixelInset.width and pixelInset.height straight from each reference and leave the 1280 and 480 arguments as they are. I'll do the same in TruckSelectionGUI, including the Level tiles and LevelSelectionObj. Each buttoncalculations call stays right before the pixelInset it feeds, because the calls overwrite shared ydashval and zval fields.

Behaviour should not change. The exception is an object with more than one GUITexture, where GetComponent could have returned a different one than the field. That seems unlikely, but I should still check the field types in Levels. A null reference throws either way. A test only needs to confirm that each button's resulting pixelInset is the same before and after on a couple of screen sizes.